SceneEffect no longer lines up with the current EffectBase contract. Its overrides and the graph member it assigns still use the older names, so the class probably fails to build, or its hooks never run, against the renamed base. It should override the current lifecycle, graph-factory, clone, animation-check and item-collection members, with behaviour unchanged, so scene effects keep resetting, cloning and rendering like the other effects.

Today SceneEffect overrides OnActivated, _GetTimeGraph, CreateNewInstance, CanExecute and PrepareForRender, and writes the active graph into a currentGraph member. I believe EffectBase now exposes these as OnReset, CreateGraph, Clone, IsAnimated and CollectItems, with the active graph reached through CurrentGraph. I should confirm that against the base class before editing. Each method in this class marked override has to match a base member, so I rename them one for one. I leave the bodies alone: reset still clears the graphs, the alpha graph still becomes the current graph after both are added, and the animation check still tests phaseGraph for null. CreateGraph still builds a fresh graph on every call and returns null for any name other than Alpha or Phase. Clone still creates a new SceneEffect and calls CopyFrom. The item-collection method keeps the zero-duration skip that protects the phase-ratio division.

I don't add forwarding shims under the old names. They would either fail to compile as overrides or leave two entry points that could drift apart. The doc comment on ClearGraphs names the animation check, so it has to say IsAnimated. Callers elsewhere probably already use the base names, but I should still search for any leftover use of the old ones. A test should check that IsAnimated is true after the graphs are set up and false after ClearGraphs. It should also check that Clone copies the scene key, and that CreateGraph returns a new instance on each call and null for an unknown name.